The Unity project produces compiler warnings about variables that are declared but never used. In the Restart script, both Android share routines create a `java.io.File` class handle that nothing reads. Other scripts have similar leftovers. These warnings clutter the console and hide real problems. The wanted outcome is a clean build with the share behaviour exactly as it is today.

In Restart, both share methods build an ACTION_SEND intent. They wrap the image path in a `java.io.File` via `new AndroidJavaObject`, turn it into a Uri with `Uri.fromFile`, and check `exists`. Alongside that, each method also builds `fileClass` as a new `AndroidJavaClass("java.io.File")`. No later line reads it. The compiler probably flags it as unused, and it is a needless JNI class lookup on every share. Deleting the declaration is the whole fix. The file object is constructed by class name, so it never needed the class handle. I prefer deleting it to adding a `using` block or a suppression pragma, because the variable serves no purpose.

The same cleanup covers the other scripts. I will remove the identical `fileClass` in forRate and the unused counters and `tempres`/`result` locals. In forAbout I will drop the two unused `WWWForm`s and the redundant trailing `string.Empty` on the request URLs, which leaves the URL strings identical. To check it, I will build and confirm the warnings are gone. Then I will run a share on an Android device with and without `share.jpg` present and confirm both branches of the existence check still act as before.